The testbed generator no longer builds against the current manifest and run types. Where a frozen table's manifest entry is built, the named arguments do not match the `ManifestEntry` parameters. The mapping also looks suspect: the frozen table's row count goes to an argument called `seed`. This part of `TestbedGenerator` also still holds a previous-run reader and a run-output record that look like leftovers. Please bring this part of the generator back in line so it compiles, and so every manifest entry field gets the value it is meant to hold. Manifests written on incremental runs must stay correct.

Where the generator freezes a table, it builds a `ManifestEntry` with camelCase named arguments: `rowCount`, `branchRows`, `cluster`, `csvPath`, `fkParentObjects`, `isEtlLoadTarget`, `level`, `@object`, `seed`, `unrecorded` and so on. `ManifestEntry` now appears to be a positional record with PascalCase parameters. The names that fit are `BaselineRowCount`, `BranchRows`, `ClusterId`, `Columns`, `CsvPath`, `Delivery`, `FkParents`, `IsLoadTarget`, `Kind`, `LoadLevel`, `Object`, `RowCount`, the `Source*` and `Target*` fields, `WrittenByEtl` and `UnplacedBranchIds`. Named arguments bind by name, so none of the old ones resolve and the call fails to compile. I will confirm each name against the record's declaration rather than trust the pattern.

Renaming is not the whole job, because I have to decide which value goes where. The current call passes the local `rowCount` as `rowCount` and the frozen table's `RowCount` as `seed`. On the record, `RowCount` reads as the frozen table's count, and the local `rowCount` is probably the baseline before branch rows. So I map `rowCount` to `BaselineRowCount` and `frozenTable.RowCount` to `RowCount`. There is no seed field on the entry, and nothing else goes there. I will check that `rowCount` really is the baseline count where it is computed above.

The other mappings follow the meaning. `cluster` goes to `ClusterId`. `parentObjects` goes to `FkParents`, and it stays null when the list is empty. `table.IsEtlLoadTarget` goes to `IsLoadTarget`, and the topological level goes to `LoadLevel`. The result of `ManifestEntry.Unrecorded` goes to `UnplacedBranchIds`. That fits, because the previous entry's `UnplacedBranchIds` is already the input to `Unrecorded`, so a value read from one run is written back to the same field. The normalizer calls on the source and target names stay as they are. So do the `ManifestKindOf` calls for kind and delivery, which still take `table.FlatFile` and null.

This part of the partial class also declares `ReadPreviousRunAsync` and the `RunOutput` record. Both probably live elsewhere in `TestbedGenerator` now or are no longer used. A second primary-constructor declaration of a partial record, or a second method with the same signature, would stop the build. I will remove them from here, then search the project for every caller of `ReadPreviousRunAsync` and every use of `RunOutput`. Whatever declaration remains must cover those uses. `ReadPreviousManifestAsync` and `ReadPreviousExecLogAsync` stay here, since other code may still call them directly.

I could add forwarding parameters or a factory that keeps the old names. I prefer direct renames: a shim hides bad mappings like the seed/row-count mix-up, and the record's names are the contract the manifest serializer probably relies on. Other call sites are being brought in line with renamed parameters too. That includes the gate call's `fullRun`, the `GenerateSummary` fields, the stray-file `TableObject`, and `GenerateProgress` now taking explicit counts. This file just joins that effort.

Tests should show that a frozen table's entry records the baseline count and the frozen count in the right fields. They should also show that `UnplacedBranchIds` survives an incremental run through the previous entry. `FkParents` should be null when there are no parents. A manifest round-trip test would catch a field that gets serialized under the wrong name.